In the season transfer loop, the variable called OgrenciID actually holds a grid row handle, and the real student ID sits in a separate OgrenciIDInt. The names mislead anyone reading the code. The loop should be renamed so each name says what it holds, with no change in behaviour.

The loop goes through SecilenOgrenci. The comment says these are row handles from GetSelectedRows, not student IDs. Even so, the loop variable is named OgrenciID. The value read from the OgrenciID column through GetRowCellValue is stored in OgrenciIDInt, and that value is what goes to DataAccess.Get.GetStudent. So the code passes the right value, but the names have it backwards. Someone could easily drop the lookup and pass the handle straight to GetStudent, which would load the wrong students.

I'll name the loop variable rowHandle and give the name OgrenciID to the looked-up ID, then pass that to GetStudent. The existing comment already describes the handle-to-ID mapping, so it stays. This is only a rename inside the loop. The call to AddTblOgrenciSeasonTransfer and the target season from lookUpEditTransferSeason stay the same. A quick check is enough: select non-adjacent rows in a sorted grid and confirm the matching students are transferred.